The report windows in the stock/sell/storage client can't locate their Crystal Report files when the client runs on a system whose path separator is not the backslash, so printing fails there. The lookups in the working directory and two levels up should work on every platform.

Right now the position input print code checks System.IO.File.Exists on "CrystalReport\\crtPositionInput.rpt", and if that fails, on "..\\..\\CrystalReport\\crtPositionInput.rpt". If neither exists, iExePathAndName is set to an empty string. On Windows the backslash is a separator, so this works. On a Unix-like runtime, though, a backslash is just a character in the file name. Both checks miss and the report path ends up empty. The forward slash is accepted as a separator on both, so writing the literals with "/" solves it with the smallest change. Path.Combine would also work, but it adds noise for two fixed relative paths.

The lookup order, the fallback and the empty-string else branch should all stay as they are. The same pattern is used in the other report screens (area, company, pay mode, tax item and so on), and each of them needs the same edit. I should probably grep the client for any remaining backslash report paths. A test should check that the report resolves from both the working directory and two levels up.